The Technic source files have piled up using directives that nothing in them refers to any more, including references to Dalranix.Cps namespaces and other Phx namespaces. This clutters the files, makes real dependencies hard to read, and produces IDE and analyzer warnings. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces: Phx.Components.Data.Device, Fabric, KnitPattern, State.Generator, the MemoryEditor and Serializer knitting-program namespaces, Signals.Signal, and Dalranix.Cps.IScripting.KeUtils. Probably none of them is used by any type in the file. What is actually needed is Phx.Components.Data, PatternData.KnittingElements and PatternData.State, so I keep those. I also leave the System.* imports near the top alone for now. I'm doing the same cleanup across the other Technic files instead of suppressing the warnings, because the stale imports hide what each file really depends on.

The risk is an import that is only used through an extension method or an attribute. Dropping it would break the build without an obvious symbol pointing at the cause. So I rely on the compiler and a full build rather than on reading the code by eye. Some files import IControlDataEnums as if it were a namespace, but it is a type. Where they still use it, those need to become using static directives, not simply be deleted. The check is a clean build of the project with no new errors.